The element classes, including the rich-media activation dictionary, disagree on how to say "this entry has no known PDF version": some compare against `PDFVersion.Unspecified`, others against `PDFVersion.Unknown`. They also build the invalid-atom error text through the `Resource.Message(Errors…)` route. Every element should use `PDFVersion.None` as the single sentinel and the shared message lookup. Then version resolution chains cleanly through base classes, and an incompatible atom still raises the same ArgumentException with the usual invalid-atom text.

In `RichMediaActivationElement`, `GetEntryVersion` asks the base class first and returns its answer unless it equals `PDFVersion.Unspecified`. Only then does it fall into its own switch, where names like "Type" map to `PDF17Extension3`. Sibling classes do the same, but the field element compares against `PDFVersion.Unknown`. The project is settling on `PDFVersion.None` as the one "not specified" value. If this class kept comparing against a different member, the fall-through would break: a base answer of `None` would look like a real version and get returned, and the local switch would never run. So I switch the guard to `PDFVersion.None`, exactly as in `ResourceElement`, `RichMediaAnimationElement` and `ResetFormActionElement`. I keep the base-first order, since the comment relies on it.

Both constructors, the one taking an atom and the one taking an indirect object, throw `ArgumentException` when `Assign` fails. I move them off `Resource.Message(Errors.InvalidAtom)` to `am._("InvalidAtom")`, the lookup the other elements now use. The exception type and the condition stay the same; only the message source changes. The other element classes and any remaining references to the old enum members probably need the same treatment, and those still need a look. A test should check three things. An unrecognised entry name returns `PDFVersion.None`. "Type" returns `PDF17Extension3`. Constructing from a non-dictionary atom still throws `ArgumentException` with a non-empty invalid-atom message.